The include/exclude engine is out of step with the current model API. Container inclusion should only consider a "Spaces" table that is in scope, not any table in the model. Whether a table is a space should be decided by the table's identities, not its classifications. The included, excluded and container classifications are no longer members the engine reads off the cube. Until the engine follows these rules, its results on container rows can be wrong and it may not build against the rest of the model.

Right now the status pass finds "Spaces" through `_modelView.Tables`, so an out-of-scope Spaces table can still drive inclusion. In the row check, `_spaceIdentity` is tested against `Table.Classifications`, both for the row's own table and for the referenced row's table. The container classifications are read as `Cube.IncludedContainerClassification` and `Cube.ExcludedContainerClassification`. The way the model expresses scope, identity and classification has moved, and this code has to follow it.

I switch the lookup to `InScopeTables.TryGetTable`, which fits how the rest of the method already works with `InScopeColumns`. I test the space identity with `Table.Identities.Contains` in both places. I get the container classifications through `IncludedContainerClassification(Cube)` and `ExcludedContainerClassification(Cube)`, which take the cube as an argument, and I keep the engine's own logic as it is. The other partial of `IncludeExcludeEngine` gets the same treatment. There, `ExcludedClassification(c)` and `IncludedClassification(c)` replace the cube properties, and filtered-in row lookups go through `col.GetIndex(False)`. I still need to check whether other callers read these classifications straight off the cube.

The edge cases need care. Rows without a cell value depend only on the included-container classification. For rows with a contains value, the excluded-container check still overrides inclusion found through references. A referenced row that is itself included as an element includes this row only when this row's table is not a space. Tests should cover these cases. One test should check that an out-of-scope Spaces table no longer produces a status entry. Another should check that a table carrying the space identity, and not a classification, is treated as a space.